When a movie's information is loaded from TMDb in the movie editor, any failure ends silently: the user sees nothing and cannot tell whether anything happened. A failed lookup should show a visible message in the info label. Also, the trailer field should only be filled with a real trailer, not whatever video comes first. Without a trailer, the stored key should be kept.

Right now the whole lookup sits in a try block. A bad FilmJahr that int.Parse rejects, a failed SearchMovieAsync, or anything later all land in a catch that just returns, so the form stays as it was with no feedback. The success path already reports through lb_Info, so the catch should do the same. It should put a German message in lb_Info, colour it Color.DarkRed, and call TimerSet. That is the same label and timer mechanism the form already uses, so the message is probably cleared the usual way. I also update the comment above the search, which currently says the catch returns without a message.

For the trailer, the code takes MovieVideos.Results.FirstOrDefault().Key. That picks a teaser or clip if one comes first, and it throws a null reference when the list is empty. That exception then falls into the catch, which would now wrongly report a total failure even though the other fields were filled. So I require the box to be checked and a video of Type "Trailer" to exist, and take the first such one. Otherwise tb_Trailer keeps its key. Tests should cover three cases: a non-trailer first video, an empty video list that keeps the old key, and an unparsable year that shows the red message.